Currency text "Bs." for the Bolivian boliviano normalizes to VES, the Venezuelan bolívar. That happens because the dot is stripped before the symbol lookup, and the bare form "BS" belongs to the bolívar. OCR output with "Bs." should come back as BOB. Plain "Bs" should still map to the bolívar, so Bolivian prices stop being mislabelled.

In FormatCurrency, the default branch looks up string2 in isoCodes. string2 is the input already upper-cased and stripped of '.', ',', space, apostrophe and '?'. Any key containing a dot can therefore never match, and "Bs." collapses to "BS", which is the bolívar's key. The table comment even says keys are reachable only in that stripped form. I can't simply drop the stripping, because every other key depends on it. Remapping "BS" won't work either, since it is genuinely ambiguous and the dot is the only thing that distinguishes the two. So before the existing lookups, I try a second form: the input with spaces removed and upper-cased, dots kept. If that hits, I return it. This only runs when no case label matches, so existing labels still win.

I also need to check that a "BS." → BOB entry exists in the table, or add it. I'll update the comment about key reachability too. Tests should pin these cases:
- "Bs." and "bs ." give BOB.
- "Bs" still gives the bolívar's code.
- Existing symbols like "€" and "aud" are unchanged.